The device-discovery code in the LorraVik executor is hard to read because several names say the wrong thing. The private method that identifies a device at a network address is called as if it returned an "identity". The collection of per-address lookups is named as if it were a single task. The awaited results are called "factory devices" when they are simply the identified devices. The caught exception has an unclear name. These names mislead anyone reading or debugging discovery. They should be made accurate without changing behaviour, logging, retries or the shape of the returned array.

Today the discovery loop builds a sequence from networkAddresses with Select. Each element is an async lambda that calls IdentityDevice on the shared connection, logs the device's network address, firmware and GSM ICCID, and returns the device. On any exception it logs "Device could not be identified" with the message and inner message, then returns null. The sequence is awaited with Task.WhenAll. If the result is null or every entry is null and attempts remain, the code retries. Otherwise it returns the array, which lines up with networkAddresses and has nulls where identification failed. The logic is sound. The problem is the names. "IdentityDevice" reads like a noun phrase rather than the verb it performs. "searchTask" is singular although it holds many tasks. "factoryDevices" hints at factory or default devices, which is unrelated. "agEx" is unclear, and a plain name fits better in a simple catch.

I am doing a pure rename and not restructuring anything. That means IdentityDevice becomes IdentifyDevice, searchTask becomes searchTasks, factoryDevices becomes identifiedDevices, and agEx becomes ex. Inside the lambda, "ex" does not clash with the outer catch's "ex" because the outer catch is a separate scope outside the lambda body. Still, I need to confirm the compiler accepts it. IdentityDevice is private, so the only callers should be in this file. I'll still search the project in case something reaches it through reflection or a test accessor. The log message templates stay exactly as they are, so log queries keep working. The same cleanup is worth doing in the executor, where getTasks is really the loaded task implementations.

No behaviour changes, so existing tests should pass as they are. If discovery has tests, they should pin down two things. First, the returned array keeps its positional alignment, with null where an address failed. Second, a retry happens only when every address fails.